Entering the swimming animation state throws or plays no sound. A StateMachineBehaviour asset cannot hold a reference to a scene AudioSource, so the field is empty or points at something outside the scene. The state's sound should play reliably from the animated object's own audio source.

Today `OnStateEnter` in `nadar` calls `Sonidos_pausa.Play()` without checking anything. The doc comment admits the catch: a StateMachineBehaviour lives on the animator controller asset, so it can only reference assets, never scene objects. The serialized `Sonidos_pausa` is therefore either null, which gives a NullReferenceException, or it points at a prefab's AudioSource, so playing it is pointless. I'll resolve it at runtime instead. If the field is null, or its `gameObject.scene` is not valid (meaning it isn't a scene instance), I'll take `animator.GetComponentInChildren<AudioSource>()` and cache it. Only if that finds something do I call `Play`.

Looking it up from the animator ties the sound to the object actually being animated, and it needs no extra wiring. One edge case: with several AudioSources under the animator, the lookup takes whichever it finds first. That probably needs checking on the character's hierarchy. If none exists, the state stays silent instead of throwing. I'll also update the doc comment to say the source is now looked up. A test should enter the state with an empty field and confirm the child source plays without exceptions.